The game's test suite has no coverage for the HUD. Nothing checks that the score, high score, remaining lives, round, stage, stage time, stage-number sprite and the hero and boss HP bars show the manager's and characters' current values. Nothing checks that the stage label counts bonus stages separately from normal ones. Regressions in what players see would pass unnoticed. Tests should pin both behaviours down.

The existing tests in this class cover gameplay logic such as a player's HP dropping to 0 after AddDamage(100). The UI components that read from Manager.Instance, the player and the boss are never checked. I want one fact that arranges a known state and reads every HUD widget back. The state is score 1200, round 3, 10 damage to the hero, and a boss given 8 HP and then hit for 2 after BossHPBar.Instance.SetBoss. The expected values are "1200" for both Score and HighScore, the Remaining, Round and Stage texts, and a StageTime text that matches Manager.Instance.StageTime.ToString(). I also expect a sprite named StageNumber_2 and HP bar scales of 0.8 and 0.75. A small Text(name) helper that looks up the GameObject and reads its Text component keeps the six label checks to one Select. I step the host before setting the boss and twice after the damage, so the bars probably have frames to update.

Stage labelling gets a theory because the mapping is not the identity. Stage 2 shows "2", 3 shows "Bonus 1", 4 shows "3", 6 shows "Bonus 2", and 7 shows "5". These cases cover both bonus slots and the renumbering after each one. For this test I build a minimal scene with only the manager and a UI object named "Stage" that carries global::Stage. Using global:: keeps that class name from being confused with the test's own names. I set StageNumber, step once, and assert the text.